Across the document model, "no value" for rates, costs and similar fields is marked with a bare -1 literal in the HasX checks, in LoadFromXML defaults and in SaveToXML output. The sentinel should be written once under a shared name so every class uses the same value, nothing drifts apart, and the intent reads clearly. The XML produced and read must stay exactly as it is.

In this class, the DailyRate check compares against -1. LoadFromXML passes -1 as the no-set value to GetAttributeDoubleNullableWithNoSetValue, and SaveToXML writes DailyRate ?? -1. The sibling classes do the same, with the literal written as -1 in some places and -1D in others, for DailyRate, HourlyRate, UnitCost, the mobilization fields and the shift and date availability attributes. The comments explain the sentinel in most places, though HasMobilizationCost has none. Nothing enforces that every check, default and write agree, so I want all of them to refer to one named constant, kNotSet, that holds -1.

I am replacing the literals in place rather than reworking the null/-1 design, because saved files depend on -1 being written and read back. The constant's type matters. The double-valued sites accept either an int -1 or -1.0 for the comparisons and for `??` with double?, since an int converts implicitly to double. The availability attributes currently write an integer -1, so I still need to check whether a double constant would change their text, for example to "-1" versus some other formatting. Where kNotSet is declared, and whether it is visible from every class, also still needs a look. A test should round-trip null and explicit values through SaveToXML/LoadFromXML and compare the attribute text against files saved before the change.